Several test setups repeat the same block that fills in the info panel view prefab: setting its small panel field and hiding its four panels. The copies have drifted apart, and each new test copies them again. One shared way to prepare the info panel prefab is wanted, so the setups stay consistent.

In this simulation test's Run, after closing the tutorial, I load the InfoPanelView prefab from Resources and set its infoPanelSmall field to the loaded InfoPanelSmall props, since the blank placeholder can't hold a field of an abstract type. I then hide infoPanelSmall, infoPanelLarge, infoPanelParkEntrance and infoPanelProps. The coaster test and the views test carry the same block. The views test differs: it loads "Views/InfoPanelSmall" as a GameObject, goes through typeof(...).GetField directly, and casts to InfoPanel instead of Component.

I'm moving the block into a static InfoPanelPrefab helper beside Field in the shared test helpers, which gain an import of Evrivik.RCTM.Views. It returns the InfoPanelView. That return matters here: this test still hides priceTuningPanel on infoPanelLarge and infoPanelParkEntrance, and the coaster test adds a layout group to the large panel. Those extras stay in each caller, because they aren't shared. The views test just calls the helper and ignores the result. Its switch from "Views/InfoPanelSmall" to the "InfoPanelSmall" path probably needs a check that both resolve to the same props. The existing simulation, coaster and views runs should pass unchanged.